The comments around the "pitch" and "time" keys in the sonification mapping serializers say that setting more than one form (Pitch with PitchNumber, or Time with TimeNumber) throws. That is not what users see, and it misleads them. The comments should describe the real outcome: the later form wins.

In ToHashtable, the first writer of each shared key uses Add. That is Pitch for "pitch" and Time for "time", and nothing has written those keys before them. The later writers (PitchString, PitchNumber and TimeNumber) probably assign through the indexer, h["pitch"] and h["time"], as the sibling mapping classes do. Indexer assignment overwrites the key and never throws. So the comments claiming an ArgumentException on a duplicate Add describe a failure that cannot happen. I plan to fix the wording, not the behaviour. Forcing one exclusive form would break callers who already set two forms, and changing every writer to Add would turn this into real exceptions. I still need to check that this file's later writers really use the indexer.

The new wording should give concrete outcomes. A dirty Pitch with PitchNumber = 5 emits "pitch": 5. Time = "y" with TimeNumber = 2 emits "time": 2. The same correction belongs in the sibling classes' comments and summaries, including the Instrument/InstrumentString pair. A test should assert exactly those two outputs and that neither case throws.